The bond TSQ worksheet functions repeat the default trading floor id 4 in every optional parameter and again in the helper that swaps out ids below 1. The redemption venue check uses the bare number 593 in two helpers. Someone changing the default, or reading why 593 short-circuits, has to hunt through dozens of copies and guess what the numbers mean. The default and the redemption venue should each be named once. Worksheet behaviour must not change: same default, same substitution for ids below 1, same no-data result for the redemption venue, same cache keys.

Today every bond TSQ UDF, from the ask price through the open price, declares its optional TradingFloorId argument with a literal default of 4. The udf_bond_tsq helper then repeats that 4 when it replaces any id below 1. Its comment says this is deliberate: =F(id,date) and =F(id,date,0) should build the same cache key, with ";4;" given as an example. Both that helper and the real-time helper return GetNoDataMessage() early when the id equals 593, before any request is made or cached. Nothing in the code says that 593 is the Galnerel redemption venue, and nothing ties the twenty-odd copies of 4 to each other.

The problem is maintenance, not a bug. If one signature's default drifted from the helper's substitution value, =F(id,date) and =F(id,date,0) would produce different cache keys and fire duplicate requests. That kind of drift is easy to introduce when the value is copied across many parameter lists. The bare 593 is just as opaque.

For the default I want one named constant, DEFAULT_TRADING_FLOOR_ID, used both in every parameter default and in the below-1 substitution. C# optional parameter defaults must be compile-time constants, so it has to be a const int rather than a static readonly field or a config lookup. That also rules out reading the default from settings, which would otherwise be the obvious way to make it configurable. Where the const lives still needs a look. It must be reachable from this class and must stay 4.

For 593 there is already a trading-ground enumeration, ETradingGround, which probably lives in ObneRen.Libs.Validators. I will import that namespace and compare against (int) ETradingGround.Galnerel_Redemption. Adding a second local constant would duplicate knowledge the enum already carries. Before relying on this I need to confirm that Galnerel_Redemption really has the value 593; otherwise the short-circuit would quietly move to another venue. The cast is needed because tradingFloorId is a plain int.

The edge cases need care. In udf_bond_tsq the redemption check must stay after the default substitution, so an input of 0 or below becomes the default and can never match the redemption venue. The real-time helper has no substitution, so an id of 0 or below still goes to the service as given, and I am not changing that. The cache key format must not change: the key should still hold the field, the trimmed bond id, the final venue id and the normalized date. Existing cache entries and any sheets that pass 4 explicitly should then behave exactly as before. The nearby comments still spell out 4 and 593 as numbers. They stay accurate because the values do not change, and they explain what the names stand for.

Tests should pin down that a call with no third argument, one with 0, one with a negative id and one with 4 all reach the service with 4 and share one cache key. A call with 593 should return the no-data message from both helpers without a request. In the real-time helper, 0 should still pass through unchanged. A check on the enum value would also catch any future renumbering of Galnerel_Redemption.